The FR9 and FR10 OCR engines report the same kinds of failure and progress under different names. An initialization failure is CouldNotInitializeProduct in one engine and CantLoadLibraryOrRegisterControl in the other, and an uninitialized engine is NotInitialized in one and OcrNotInitialized in the other. The progress events differ the same way. Anyone who handles errors or listens for events has to write separate cases for each engine. Both engines should use one shared set of names for errors and progress events, so a single handler works whichever engine is loaded.

In the FR10 engine, Init throws OCREngineError.CouldNotInitializeProduct in two cases: when the loader comes back without an Engine (detail "1") and when setup fails in the catch block (detail "2"). Term wraps any Dispose failure as CouldNotTerminateProduct. The recognition path and the second entry point check IsInitialized and then Validate(), and report either failure as NotInitialized. During recognition the engine raises InProgress before AddImageFile, RecognitionInProgress before Process, RecognitionInFinished before Export, and Finish from the finally block. RecognitionInFinished is an odd name for an event that fires just before export starts. The FR9 engine covers the same situations with its own names: CantLoadLibraryOrRegisterControl, CantReleaseLibrary, OcrNotInitialized, PhysicalFileRecognitionError, ProcessingStarted and ProcessingFinished.

The underlying problem is that each engine grew its own vocabulary on top of the shared OCREngineError and OCREngineEventType types. A consumer that switches on these values has to know which engine produced them. Some names also say little about what happened. So the plan is to use one neutral set across both engines. EngineInitFailed, EngineTermFailed and EngineNotInitialized cover the lifecycle. RecognitionFailed covers recognition failures. EngineNotAvailable covers the licence check in the FR10 loader. Start, Open, Recognize, Export and End cover the stages of a run. Callers must match on these names, so they form the public contract.

I could instead keep each engine's names and add a translation layer that maps them to common values. That would double the enum surface and leave two names for every condition. Renaming at the throw and raise sites keeps a single meaning per value. Keeping the licence failure as EngineNotAvailable, separate from EngineInitFailed, still lets callers tell "cannot run here" apart from "tried and broke". The "1", "2" and "3" detail strings and the wrapped inner exceptions stay as they are, so diagnostics do not get worse.

The ordering matters for edge cases. The Start event comes before the try in the FR10 recognition method, and End stays in the finally block. End therefore still fires when IsInitialized or Validate rejects the call, or when the argument checks throw. The second entry point raises End with an empty destination path, and it should keep doing that. Term must still clear the loader and clean the temp folders in its finally block when it rethrows as EngineTermFailed. The doc comments that name CouldNotTerminateProduct and the Finish event need to match the new names, or they will mislead the next reader.

Beyond this file, the same renaming has to happen in the FR9 engine and in the FR10 loader's licence handling. The enum definitions themselves probably need the new members, and whether to drop the old ones still needs a check. Every consumer that switches on the old values also needs a look: UI progress handlers, logging and retry logic. An old member left behind would compile but never match, which would silently break those handlers.

Tests should pin down several things. A loader with a null Engine yields EngineInitFailed with detail "1". A failure during setup yields EngineInitFailed with detail "2" and keeps the inner exception. A Dispose failure yields EngineTermFailed, and the loader is still null afterwards. Recognizing without Init, and with Validate false, both yield EngineNotInitialized. A successful run raises exactly Start, Open, Recognize, Export and End in that order. A run rejected by a guard still raises Start and End. The FR9 engine should produce the same values for the same situations.